Interrupting the zoom between levels leaves the game in a bad state. If a player opens Settings while level 1 zooms into level 2 and then continues, the enemies should end up moving again at their normal speed on level 2 once both the pause and the zoom are over. If the player restarts from Settings during the zoom, the new game should accept drags normally instead of acting as if a switch were still running. Tests should cover both cases, so that the win-and-zoom flow can be reused and these regressions stay caught.

Today the test that checks enough cuts win the level does the whole win inline. It starts the game, clicks Play, parks a finger in a corner, makes a first cut on the side returned by CutSide, and makes a second cut near the enemies with DragTo toward (-3, -3). After that it runs the engine for 4 seconds and checks that LevelController reports level 2. No other test reaches the zoom, so nothing covers what happens when the player interrupts it.

The restart case looks like a state leak. LevelSwitcher keeps its levelSwitcherState across games, and Init only stores the FieldPointsController. If a game ends while the state is Switching, the next field starts with the switcher still busy, which probably explains why drags are refused. Resetting the state to Idle in Init fits, because Init is already documented as having to be called before any OnComplete. The pause case is a clash between two things that each stop and restart the enemies. The zoom and the pause must not undo each other, and the enemies should move again only once both are over. The code that handles that still needs a look.

I want the win sequence in one place and not copied into each new test. So I move it into a WinFirstLevel helper, and the existing test calls it after Start and Play. A second helper, RunIntoTheLevelZoom, wins, gives each enemy a small velocity of (0.2, 0), runs the engine for 0.8 seconds, and asserts that the resolved LevelSwitcher is in the Switching state. That assertion is the important part, because it makes sure the later pause or restart really lands inside the zoom and not before or after it.

The pause test then clicks Settings, waits 0.5 seconds, clicks Continue, runs 4 seconds, and expects level 2 with every enemy moving at 2.5 in magnitude. The restart test clicks Settings and then Restart, runs 3 seconds, and expects DragTo(2 * CutSide()) to succeed. The two game-over tests that click game-over buttons or share set StatisticsManager.IsRateUsCompleted to true. A rate-us popup is probably able to appear at game over and get in the way of those clicks. Setting the flag up front keeps those tests about the buttons they name.

Other changes belong to the same work. A popup shown again while it is still fading out must stay visible, with alpha 1 and raycasts blocked, because Settings is opened and closed quickly here. GameController should send game_started only after OnGameStateChanged, so the event carries the level that is starting. Each gets its own test next to the others.